The main menu's choose-name popup has no test coverage. I want a test that pins down its behaviour. Accept should save the typed name, trimmed of spaces, and keep it across a restart. A name under three letters should fall back to the previous name. The top bar should show the new name. Randomize should offer a different name. The popup should close only through its close button, not on accept.

Today the menu tests cover the rate-us popup, but nothing checks the name popup reached through `ShowPopupChooseName` on the menu state. The test harness builds the `Popup` as a bare `PopupHandler`. It probably has no close button wired, so a test could not close it the way a player does. The harness therefore needs a `CloseButton` on the popup, and I also expose the top bar's currency displays while I'm there. My test opens the popup for a returning player and checks the field starts with the current name. Tapping the negative button should change the text to a randomized name.

For typing I set the input field's text and invoke `onEndEdit` myself, because nothing fires that event when the text is set from code. Two edge cases need covering. "Ze" must be rejected and the field must revert to the old name. "  Zed " must be trimmed to "Zed". After the positive tap I assert three things: `getPlayerName` returns "Zed", `TopBar.playerNameText` shows it, and the popup is still open. Only the close button closes it. A reset and restart then proves the name was persisted rather than held in memory. As in the other tests, it asserts no engine exceptions were raised, here before the reset.